Upgraded stations lose their effects when the game is restarted. After upgrading the FoodStorage and the Canopy, a restart brings back the stations at their saved levels, but the raised hunger maximum and the Canopy's better health regeneration are gone, and a hunger saved above the base maximum does not survive. Station levels should keep granting their effects across restarts.

Today a station's effect is only applied at the moment of upgrade, through StatusStorageManager.LevelUp. When a raft loads, StationManager rebuilds each StationInstance from the section Data, level included, but applies nothing. Meanwhile the player loader resets Health.Regenerate to GetAmountRegeneration(-1), restores the vitals, and only then calls _builder.Load(). So the Canopy's regeneration is lost, and the saved hunger is probably restored against the base maximum before any storage could raise it. Replaying LevelUp for each saved level would tie loading to the upgrade path and risk double counting. I would rather have StationManager apply a station's current-level effect in Add and take it off in Load before clearing, so effects follow exactly the stations that exist. The loader also has to call _builder.Load() before the vitals are restored, so the maximums are already in place.

The test builds FoodStorage and Canopy and checks that regeneration equals level 0. It then upgrades both, sets hunger to 110, quits and restarts. After that it expects a hunger maximum of 120 and hunger above 100, and a health-video click from 50 health to add the level 1 regeneration.